In the test application, when a pharmacist dispenses without an e-prescription and opens the prescription-data dialog, the prescribed medicine starts out as the very same object as the dispensed medicine. If the prescription is switched to INN and its medicine edited (a new ingredient added, pharmaceutical form set), those edits leak into the dispensed medicine too. The dispensed medicine's identity, including its national code, must stay exactly as chosen, so preparing and signing the dispensing behaves correctly. Editing the prescription's medicine should affect only the prescription data.

When the prescription-data dialog is opened for a dispensing without an e-prescription, the code builds the other prescription data with TipPredpisa set to LastniskoIme, a test doctor, a test institution, and Zdravilo assigned directly from izdano.Zdravilo. That is a plain reference assignment. So the prescription's medicine and the dispensed medicine are one object. Any edit made through EditPodatkiPredpisa and then EditZdravilo, such as adding an ingredient or changing the pharmaceutical form, also changes what is being dispensed. For an INN prescription the user is describing the prescribed active substance, not the product handed over. The dispensed product's data, NacionalnaSifra in particular, is probably at risk of being changed or invalidated by those edits.

The fix is to give the prescription its own copy of the medicine when the dialog is set up. I want a deep copy, because Zdravilo holds nested data such as the Ucinkovine collection, and a shallow copy would still share that list. Round-tripping the object through SerializationHelper.Serialize and Deserialize<Zdravilo> gives an independent graph using a helper the project already has. That is simpler than writing a clone method by hand and keeping it in sync with the model. The other option is to copy back or undo changes after the dialog closes, but that is more fragile than never sharing the object at all.

The existing test IngredientAddedToAnInnMedicineShowsInTheGrid uses a prescription package, not this path, so I am turning it into a dispensing scenario. The test logs in with Prijava(1) and starts a new dispensing, then records the dispensed medicine's NacionalnaSifra. It opens the prescription-data dialog, selects INN in the type combo and validates. Then it edits the medicine: it adds an ingredient, keeps the check that "Nova učinkovina" shows in the grid, and fills in the pharmaceutical form code and name.

After that the test should pin down four things. First, the new ingredient lands in OstaliPodatkiPredpisa.Zdravilo. Second, preparing the dispensing returns a result starting with "OK". Third, the dispensed medicine's NacionalnaSifra still equals the recorded value. Fourth, signing also returns OK. The test needs the EnumComboBoxControl and S15TipPredpisa namespaces imported. I should also check whether other places that seed dialogs from izdano objects share references the same way.